When several mods run on the MelonMod shim, only the most recently constructed mod receives OnUpdate and OnFixedUpdate, and OnLateInitializeMelon appears never to run. Every loaded mod should get each late-initialization, update and fixed-update call exactly once, so that mods can coexist.

Right now the MelonMod constructor stores itself in the static melonModRef, and the static Update and FixedUpdate forward only to that one instance. Every mod's Load also patches MyTime.Update and MyTime.FixedUpdate again. With two mods loaded, each MyTime tick therefore calls the static forwarder twice, so the latest mod gets doubled calls and earlier mods get none. Separately, Awake is never invoked. The plug-in is not a Unity component, so nothing else calls it. That is probably why OnLateInitializeMelon never fires.

I'll keep a static list of every constructed mod and make the forwarders loop over it. Patching once per mod would reintroduce the duplicates, so only the first mod in the list installs the MyTime hooks. Load then calls Awake itself. Because late initialization now actually runs, InGameAchievements' lookups of B_Quests and B_Unlocks need null-conditional access in case GameObject.Find returns null. The test should load the real plug-in, then two counting mods, tick MyTime once, and assert that each mod saw exactly one of each call.